The test setup that builds the battle interface adds each hero icon and skill button component, then looks it up again with GetComponent before storing it in the interface's lists. The second lookup does nothing useful and makes the setup harder to read. The setup should keep a direct, typed reference to each component and register it as it does today.

In the BattleInterface scene-root builder, each loop creates a child GameObject and adds an Image. It then adds a BattleIcon and sets BasicClass, or a Stores.MagicSkill and sets ID, and calls GetComponent to fetch that same component for HeroIcons or SkillList. I want to keep the component that AddComponent returns, reach the GameObject through its gameObject property to add the Image, and set the field on the typed reference. The icons get the same names, BasicClass values 1 to 5 and list order. The skills get IDs 1 to 4 in the same order.

One thing does change. The BattleIcon or MagicSkill is now added before the Image, not after it. Unity runs Awake during AddComponent. If either class reads its Image in Awake or OnEnable, or requires one through an attribute, the new order could matter. I need to check both classes before relying on this. The battle tests that build this scene are probably what would catch a regression, since they fight a battle to its result window. Those tests are being changed alongside this to attack a city by its index in the island's list.